The end-of-game music fade in MainGame is driven by a constant named as if it were an intro duration, and the fade fraction has an unclear name. Rename both so the code says what it does: a fade-out lasting a fixed number of seconds after the game ends.

When gameEnd is set, Update adds Time.deltaTime to timeCount each frame. It divides timeCount by GAME_INTRO_TIME (3 seconds) to get a value named clr and sets the music volume to 1 minus that value. Once timeCount reaches GAME_INTRO_TIME, it calls Fader.FadeStart("Result", 1f) every frame. The constant is only used for this end fade, so its name points readers at an intro phase that has nothing to do with it. "clr" reads like a colour, not a fraction of the fade. I'll rename the constant to MUSIC_FADE_TIME and the local to rate, and update the comment to match.

This is a pure rename. The value stays 3f and the control flow is unchanged. I still need to check that GAME_INTRO_TIME isn't used elsewhere in the file, for example in the introEnd logic. If it is, that code needs its own constant instead of sharing the fade one.

The existing behaviour stays as it is. Once timeCount passes 3 seconds the rate goes above 1, so 1 minus rate goes negative and that value reaches SetVolume. A test should confirm that the volume after a given elapsed time, and the point at which FadeStart is triggered, are the same as before the rename.